In the block that applies configuration lines to the sensor, the variable names say the opposite of what the code does. The branch that writes accelerometer registers with "*w" keeps its scale value in a variable named for the gyro. The branch that writes gyro registers with "*gw" uses one named for the accelerometer. The two-character prefix is held in a variable called `line`. Anyone changing scale handling can easily edit the wrong branch. The names should match what each value is. Nothing the code does should change.

Each configuration line has a fixed layout. The first two characters are a prefix, the register sits at offset 3 and its value at offset 6. Today the code stores the two-character prefix in `line`, which hides that it is only the switch key, so I'll call it `prefix`. Under the "Ac" case the code sends "*w" plus register and value. It then takes bits 3 and 4 of the value and maps them through a small table into a variable called `gyroDescale`. The branch that sends "*gw" does the same into `acelDescale`. The names are swapped, and "descale" does not describe the result, which is an index chosen from the written bits. I'll rename them to `accelScaleIndex` and `gyroScaleIndex` so each follows its own command.

This is only a rename. I won't merge the two switches into one helper, even though they look alike, because their tables differ. The accelerometer maps 0, 2, 1 and 3 to 0, 1, 3 and 2. The gyro has a default of 0 and maps 1 to 1 and 3 to 2. The gyro branch has no case for 2, so it falls to the default. Folding them together could blur those mappings. Expressions, bit shifts, the Substring offsets and the commands sent all stay as they are. The comment that lines shorter than eight characters throw still holds.

Each variable is declared inside its own braces. Still, I should look for any later use of these names in the same method, in case a reference would break. A test should check that, for example, an "Ac" line with value 18 still sends "*w" with the same register and value. It should also check that each branch's index comes out the same as before for every two-bit input.